In the Curiosity Shop click handler, a local `isShopActive` is always set to true and then compared against booleans. That makes the menu-open check and the sold-out check harder to read than they need to be. The conditions should test the booleans directly, with no change in behaviour.

Today the handler sets `bool isShopActive = true` and never changes it. It then asks whether `curiosityShopText`'s `activeSelf` is `!= isShopActive`, and whether `hasCBug`, `hasCWallet` and `hasCPendant` each `== isShopActive`. Because the value is always true, the first test just means "the text is not active". The second means "all three items are owned". The variable adds indirection and implies a state that doesn't exist. I'll remove it and write `!...activeSelf` and `hasCBug && hasCWallet && hasCPendant`.

The behaviour stays the same. Nothing returns before the variable is set, and the distance check is still `> 6`. The existing order also stays: the menu opens first, then closes immediately once everything is sold, as the comment says. Other classes use the same always-true-flag pattern, such as MDMachine, MartDonalds, Dendybar, Archaeologist, FarmerMarket and CuriosityShopItems, so I'll tidy those the same way. A test should pin down two things. First, clicking within range with the text hidden opens the menu, and clicking while it is shown does not. Second, owning all three items produces the "nothing left to sell" line.